The undo tests pass while checking less than they seem to. They set a piece's MyPos, a breaker's shake-direction flags and similar graph variables by hand, and a U press only checks that the event was sent, so the harness never shows whether undo works as the level's scene would drive it. The fixture should behave like a real level's scene, with its name, `LevelScene`, saying so. The tests should then move pieces by their transforms and check the outcomes: the position restored after undoing to the move limit, and the move count after pressing U.

Today the undo tests build a `Board`, place pieces and then fill in FSM variables that a level's graphs would normally keep. The main undo test moves yellow's transform and also writes `MyPos` on its FSM. The ReplaceLastMoveEnd test writes `MyPos` alone and never moves the transform. The prefab round-trip test sets `MoverShakeReverse` and `MoverShakeUpDown` on the red breaker by hand. All of this hides whether `UndoManager` reads what the scene really provides. A test that writes `MyPos` itself can't notice if the undo code trusts a stale `MyPos`.

The fixture is being reshaped into `LevelScene`. Each mover gets a small graph component that copies its transform into `MyPos` on Update. The directed red-breaker and chocolate prefabs carry their direction flags from the start. The undo FSM's "Undo1MoveButton" now calls `UndoPressed`, as the scene's graph does. The class is also reused by the console program, so `Board` was a misleading name. In this file that means a rename of the field, the constructor call and every `Board.Positions` to `LevelScene.Positions`. The snake tests need the same rename.

With the graph behaviour in the fixture, I drop the hand-written `MyPos` and shake flags. Where a test changed `MyPos` to fake a move, I move the transform and run `Host.Frame()` so Update syncs it before `MoveEnd` or `ReplaceLastMoveEnd` records the state. I considered keeping the manual writes next to the new sync. That would make the tests pass whether or not the sync exists, so I remove them.

The limit test currently calls `MoveEnd` seven times on an unchanged board and only checks that one piece survives. That can't tell which states were dropped. I move yellow to y = i on each of the seven moves, with a frame before each `MoveEnd`. The existing asserts stay: CurrentMove 6 and TotalMoves 7 after the loop, then six undos back to CurrentMove 1. The new check is that yellow ends at (0, 2, 0). That pins down that the state at y = 1 has been discarded and the oldest kept state is the one restored. Probably the store is capped, so the first move's state falls out, but the exact cap rule lives in `UndoManager` and I'll leave it to the asserts.

In the main undo test I split the 0.2 s run into 0.05 s and 0.15 s. Between them I assert that the first piece's `MergedAmount` reads 0. That catches the pieces just after undo re-creates them, before the rest of the run. I'm inferring the intent from the variable name. It's worth confirming with the merge logic that 0 is the correct value at that moment and not just the default. The later asserts on names, tags, count, rotation and snake positions stay as they are.

In the U-key test the fixture now routes the event to `UndoPressed`, so I add that CurrentMove is 1 afterwards. That shows the key really undoes and doesn't just emit an event. Edge cases to keep in mind: `Host.Frame()` must run before each record, or the recorded `MyPos` lags one move behind. The ReplaceLastMoveEnd test still expects CurrentMove 2, which should hold now that the position comes from the transform.